The reagent bottle component labels its size variants with opaque placeholder codes such as "ML_TYPE_1" through "ML_TYPE_8". Nobody reading or debugging the bottle logic can tell which code means which bottle size, and the same placeholder scheme across the flask and cylinder components makes the codes easy to mix up between equipment types. The bottle size codes should say what they mean: the capacity in millilitres plus a letter for the two variants of each size. Bottle behaviour (prefab, type, desktop margin, link ranges) must stay exactly as it is now.

Today `_ShiJiPing_S` sets a string `mlType` from the prefix of `gmeObjMain.name`, renames the object using the post-incremented `Lab3D.ObjNameNO`, and then reads `mlType` again in two places. A `switch` picks `labObj.prefabName`, `labObj.type` and `halfR`, and an if/else chain fills `linkByProperty` with a `linkType` and symmetric x/z ranges. The values are "ML_TYPE_1" to "ML_TYPE_8", which carry no meaning. From the branches I can see that they pair up: types 1 and 2 share `halfR` 0.02 and "LINK_BY_TYPE_1", 3 and 4 share 0.02 and "LINK_BY_TYPE_2", 5 and 6 share 0.03 and "LINK_BY_TYPE_3", and 7 and 8 share 0.04 and "LINK_BY_TYPE_4".

So the eight types are four sizes with two variants each. I am naming them by capacity plus a variant letter: "30A"/"30B", "60A"/"60B", "250A"/"250B" and "500A"/"500B". That fits the pairs in the code, because the larger sizes get the larger `halfR` and the wider link ranges. The letter only separates the two bottles of the same size. I am not encoding what the difference between them is. The sibling components are being relabelled the same way, with plain millilitre values: "50" through "1000" for the round-bottom flask, "100" through "500" for the conical flask, and "10" through "500" for the graduated cylinder. That keeps the convention uniform across equipment.

The code already suggests an alternative, which is to turn `mlType` into an enum so the compiler catches mismatches. I am keeping the string on purpose. The other components use strings too, and this is a relabelling, not a redesign. A type change would touch every place that reads the field, and the flask and cylinder components would then need the same treatment to stay consistent. The string approach has a cost: the new value has to be spelled identically in all three places in this file. That means the assignment in each prefix branch, the matching `case` in the `switch`, and the matching condition in the link chain. If one of them drifts, the bottle silently loses its prefab settings or its link configuration rather than failing loudly.

On edge cases, every prefab, type, `halfR` and range value stays exactly as it is, and so does the name and counter handling. Only the key changes. The branch structure also stays as it is. The "PREFIX_3" test begins a new `if` instead of continuing the `else if` chain from the first two prefixes. I am not touching that in this relabelling, but it is worth a separate look. The letter suffix also avoids collisions with the bare "250" and "500" now used by the flask and cylinder components, should any code ever compare these strings across component types.

Other code probably reads `mlType` from outside this class. That could be experiment scripts, saved scenes, or any lookup keyed on the old placeholder strings. These still need a search, because a stale "ML_TYPE_5" comparison elsewhere would quietly stop matching. The flask and cylinder components change in step, so any shared consumer has to be checked against all four sets of codes.

A test should instantiate each of the eight prefixes and check a few results. It should confirm that `mlType` gets the expected capacity code. It should confirm that `labObj.prefabName`, `labObj.type` and `halfR` match the values the placeholder mapped to before. It should also confirm that `linkByProperty.linkType` and the x/z ranges are unchanged. It should check that each name receives a distinct numeric suffix from `Lab3D.ObjNameNO`. A case that leaves `prefabName` empty would expose a misspelled key.